In the wizard code that adds a grabbed image to the image catalog, the local that holds the catalog item's name is called `value`, so it is unclear what it holds. I want it renamed to say it is the item name. Behaviour must stay exactly as it is.

The method looks up an existing catalog item by file name in `rootFolder`. If there is none, it derives a name from `imagePath` through `EngineHelper.GetDesiredICNameFromPath`. It makes that name unique with `GetUniqueName` and adds a new item. If the item exists, it reuses the item's current name. Then it sets and validates the image path and assigns the name. All of that is fine. The trouble is that one local named `value` carries the name through both branches and across the path setup. The word reads like a generic setter argument and says nothing about what it holds.

I'll rename it to `itemName` in every place it is used, including as the out argument to `GetUniqueName`, and change nothing else. The order stays the same: path set and validated, then name assigned. The variable is local, so nothing outside the method needs to change. There is no new behaviour for a test to pin down. Any existing tests for repeated grabs to the same path and for unique naming should still pass unchanged.